The bus-data checkers disagree on how they name the "report and abort" failure behaviour and the "nothing failed" marker. In this file, termination is triggered by a behaviour called Undefined, which reads as "not configured" rather than "stop here". The sentinel for "no check failed" is AllChecksDone. Sibling checkers use RaiseAndDeny, F00000_FailOnError or Stop for the same behaviour, and Unknown, E00000_None or NoCheck for the sentinel. I want one consistent abort behaviour and one neutral "no failure" value across all checkers, so configuring and reading check results means the same thing everywhere.

In this file, every check fires its CheckFailedEvent and then compares the configured behaviour against ECheckFailureBehavior.Undefined to decide whether to terminate with a CheckTerminationException. Most methods collect the failing check in a local exceptionCheck that starts at ECheck.AllChecksDone. They throw once at the end if it changed, so all events fire first, and the last failing check with the abort behaviour is the one named. The absolutely scheduled timing and mux-switch checks throw at once instead. CANClusterCreateCheck uses a boolean doException that starts true and is cleared on the abort behaviour, with the throw taken when it is false. That naming is inverted, but the flow itself is correct.

The underlying problem is vocabulary, not logic. Across the checker classes the same concept has at least four names: Undefined, RaiseAndDeny, F00000_FailOnError and Stop for "report and abort". AllChecksDone, Unknown, E00000_None and NoCheck all mean "no check has failed yet". Keying termination on Undefined is the worst of these. A behaviour that was never set could plausibly be read as Undefined, which would make an unconfigured check abort the run. Using AllChecksDone as a "nothing failed" marker also blurs the line between a real check identifier and an empty value.

I will switch every comparison here to ECheckFailureBehavior.MessageAndAbort and every sentinel to ECheck.None, matching what the sibling checkers are moving to. I considered keeping the old members as aliases of the new ones. That would leave the misleading names usable and let the drift start again, so a straight rename is cleaner. I am not changing control flow: deferred throws stay deferred, immediate throws stay immediate, and the "last one wins" ordering stays the same. That ordering means TimeSeg1 over SJW over NumberOfSamples in the controller check, and the name-consistency check over the membership check in ConnectClusterToChannelCheck. The comments that mention Undefined or AllChecksDone must be updated in the same pass, or they will describe behaviour that no longer exists.

The edge cases are mostly about the sentinel. ECheck.None must never be a value that a real check can report, or a failing check would look like success. I need to confirm the enum definition gives None that sole meaning. I also need to look for remaining uses of AllChecksDone, and find out whether anything else relied on it meaning "the run finished". Whatever maps configuration input onto ECheckFailureBehavior probably needs a look too. If stored settings still contain the old names, they must map onto MessageAndAbort and not silently drop to a non-aborting behaviour.

Beyond this file, the enum definitions themselves and the other checker classes need the same treatment. The rest of the solution should contain no references to the retired members, and the compiler will catch any that remain. Tests and any default-configuration tables that build enabledChecks dictionaries will need their values renamed as well.

Tests should pin down four things. With MessageAndAbort, each check fires its event and then throws a CheckTerminationException naming the expected ECheck. With any other behaviour, the same input fires the event and the method returns true. Where several checks fail in one call, the exception names the last one that was set. ConnectElementsChecks with two unknown ids should fire two 40110 events and throw exactly once. A passing or skipped check should never throw, which guards against the None sentinel being mishandled.